The scene-loading code subscribes its sceneLoaded handlers through explicit UnityAction delegate construction. This makes the code noisier than it needs to be. I want these subscriptions to read as plain method-group registrations, with the same load order and callbacks, so the flow is easier to follow.

Right now, when the Jump scene is requested, the code builds a new UnityEngine.Events.UnityAction<Scene, LoadSceneMode> around JumpSceneLoaded and adds it to SceneManager.sceneLoaded. It does the same for StorySceneLoaded in the else branch before loading "Story" additively. The explicit construction adds nothing. The compiler converts a method group to the event's delegate type on its own, and the result is an equivalent delegate, so subscribing the method name directly keeps behaviour identical. The handler still has to be attached before LoadSceneAsync starts, as the existing comment notes, and I keep that ordering.

Equivalence also matters for unsubscribing. If the handlers later remove themselves with a method-group `-=`, that still matches, because delegate equality compares target and method. That part is probably in the handlers and is worth a quick look. The same cleanup is happening in related files: redundant casts on Instantiate and a float cast in a division. No test should change. At most, a scene-load check should confirm each handler still fires once per load.